On the orders screen, whenever the order list is reloaded (after paying, editing an item, changing the status filter or search), the grid jumps back to the first row and the detail pane switches to that order, even though the user was working on a different one. With more than one open order, the wrong order's total and items appear right after an action on another. The order the user was on should stay current after a reload. Creating a new order should still make that new order current. The dialogs opened from this screen should also be released once closed.

LoadOrders assigns a fresh list from repo.GetAll to dgvOrders.DataSource and then adjusts the columns. Rebinding resets the grid's current row to the first row, and the detail pane follows the current row. So every caller of LoadOrders silently moves the user onto the newest order. The pay path even reloads before UpdateOrderInfo, so the refreshed info can end up describing a different order than the one just paid.

I'll take currentOrder?.OrderId before rebinding. After the columns are set up, I'll look for the row whose bound Order has that id and make its OrderId cell the CurrentCell. I restore the current cell and not only the selection, because the current row is what the detail pane follows. If there was no current order, or the order is no longer in the filtered list, nothing matches and the grid stays on the first row. That is the only sensible fallback. A hidden cell cannot be made current, so the OrderId column has to stay visible, and I should confirm that in the column setup. BtnNewOrder_Click now depends on the old behaviour: after the reload, the restore brings back the previously current order. So there I'll set CurrentCell to row 0 explicitly, next to the selection it already sets. While I'm in these handlers, the OrderEditForm, OrderItemEditForm and PaymentForm instances become using declarations so they are disposed.

The tests need a second, newer order above the one under test, because with a single order the bug is invisible. The OrderScreen helper should create that newer order first. The new-order test should start from a screen where an older order is current and still end on the new one. The refused-payment test should check that the total label still shows the paid order's 200.00.